Several gate-pass API methods build their result lists in members that belong to the class instance instead of inside the call. Every call replaces the same list, and that list is what goes into the response. If one instance serves overlapping requests, one caller's appointments, student/guardian rows or dashboard counts can be swapped or mixed into another caller's response. Each call should build and return its own list, so a response holds only what its own procedure call produced. Response codes, messages and list contents should otherwise stay exactly as they are today.

In this class, the methods that wrap the gate-pass stored procedures all work the same way. They run the procedure, read `@Rcode` and `@Rmessage` from the output parameters, set a list such as `objAppointmentList`, `objStudentGuardianList` or `objAppointmentDashboardList` to a new empty list, maybe fill it, and put it into the response. The list is assigned and never declared in the method, so it is an instance member. The same pattern runs through the related API classes. One of them says so in a comment: the lists are assigned, not declared, so they belong to the instance.

The trouble is the lifetime. The list has nothing to do with the object's state, yet it is stored there. If an instance is reused across requests, say held by a controller or registered with a long lifetime, two calls can overlap. One call can replace the list while another is still adding rows to it, and both responses then point at whichever list won. I still need to check how these classes are created to know how likely this is. Either way, the lists are plainly per-call data.

My fix is to declare each list as a local at the point where it is created now, using the same name and element type. The rest of each method then reads and writes the local, and no other line needs to change. I could instead lock around each method, or create a fresh API object per request. But locking adds contention only to protect state that should not be shared in the first place. Changing how the object is created only moves the guarantee to callers, who can get it wrong. A local variable makes the method correct by itself.

A local with the same name as an instance member hides that member, so this compiles even if the member stays. But a leftover field or property that is never written is misleading. I need to search for any other reader of `objAppointmentList`, `objStudentGuardianList`, `objAppointmentDashboardList` and the matching members in the other API classes. If nothing reads them, the declarations should go. If something does read them after a call, that code depends on the shared state and needs its own fix. The same conversion has to be made in every sibling class that uses the pattern, including the dashboard and VIP/blacklist methods. Otherwise the hazard is only partly removed.

Behaviour must stay the same. In `SP_GETDelAppointment`, `sp_ValidateMobileNo`, `sp_SearchStudentGuardian` and the dashboard procedure, rows are still read only when the dataset is non-null and has exactly one table. In every other case the response holds an empty list along with the procedure's code and message. The update-out-time and generate-gate-pass methods still return a list with one entry whose `AppointmentID` is 1. Since each list is created before it is filled, no path can read a local that was never assigned.

A test should call one of these methods twice on the same instance and check that the two responses hold different list objects, each with only its own rows. A stress test that runs the call in parallel against a stubbed executor should find no mixed or missing rows. Separate tests should pin the current outputs: an empty list when zero or two tables come back, mapped rows when exactly one comes back, and unchanged `responseCode` and `responseMessage` values.